The Junior league PvP ranking test in ServerTests starts from whatever rows are already in the local DynamoDB's RankingJuniorTable. Rows left by earlier tests can change what it sees. Clearing a league table and counting its rows from a test is currently only possible inside LobbyTests, and BattleTests keeps its own copy of the clearing code. Any test class should be able to reset a league to a known state and check its size.

Today LobbyTests has private Client, ClearLeague and LeagueRows helpers. They talk to the local DynamoDB through DYNAMODB_ENDPOINT with dummy "local" credentials. ClearLeague scans "Ranking"+league+"Table" and deletes each row by GoogleId. BattleTests has its own ClearLeague that builds the config inline, which duplicates the same logic. ServerTests can reach neither. So its Junior ranking test calls DummyCreatePvpJuniorRankingList on top of leftovers and moves on without waiting for the rows to land. Leftovers and timing both make it unreliable.

I'll move the three helpers into the shared static Game class as public members, next to Until and Find, and delete both private copies. Their call sites in LobbyTests and BattleTests will go through Game, and the DynamoDB usings in those files are then no longer needed. A base test class would also work, but these classes already lean on Game for shared machinery.

In ServerTests I'll clear the Junior league before seeding. Then I'll wait with Game.Until until LeagueRows("Junior") equals exactly 10, which I expect the dummy seeding to insert. Using exact equality also confirms the clear worked. The scan is unpaginated, which is probably fine for tables this small.